FormatNumber in the Charting code returns wrong format strings when several threads call it at once. All callers share one static builder, so their output interleaves and a caller can get another caller's string. Concurrent calls must each return their own correct format string.

Today FormatNumber clears the shared static NumberFormatter.builder, appends the format (or "F" when format is null or empty) and then the precision, and returns ToString(). The builder is one instance for every caller. So one thread can clear it or append to it between another thread's Append and ToString, and that thread gets a mixed string such as "F3N2" or someone else's result. The existing comment already admits this.

The smallest fix is to lock on the builder for the whole clear-append-read sequence. The return sits inside the lock, so each caller gets its own string. A fresh local StringBuilder or plain concatenation would drop the shared state altogether. I keep the static builder because other code may use it too. Whether those other users lock on the same object still needs a look. A test should call FormatNumber from many threads with different precisions and formats and check that each result equals its format, or "F", followed by its precision.